The server-query routine that collects response lines never closes the HTTP response it receives, whether the request succeeds or fails. Unreleased responses hold connections open, so repeated calls can hang or time out. Responses should always be released after each call.

Right now getServerResponse declares webResponse inside the try block, reads the stream, and never calls Close on it. When GetResponse throws a WebException, for example on an error status, the exception's Response is never closed either. Because HttpWebRequest draws from a small per-host connection pool, every leaked response keeps a connection busy until garbage collection gets to it. Later requests then stall in GetResponse. I'm not sure whether the stream or reader inside the block is disposed, and I need to check that too.

My plan is to lift webResponse out to method scope, initialized to null, and close it in a finally block so it is released on every path. I'd rather do that than wrap only the success path in a using. In the catch, I'll also close wex.Response when the exception is a WebException carrying one, because webResponse is never assigned in that case. The existing behaviour stays the same: the exception is published and sResults becomes null. A test should make many calls in a row, including failing ones, and confirm none of them block.